In FormEnvioSAP, picking a label in the labels grid does nothing: no preview or conversion runs. Also, a CRLF label template keeps a stray line feed at the start of each converted line, which corrupts the generated code. Selecting a label should process it, and the output should contain only clean lines.

Datagridviewetiquetas_SelectedCahnged has the right signature but no Handles clause, so nothing calls it when the selection in DataGridViewEtiquetas changes. I'm adding Handles DataGridViewEtiquetas.SelectionChanged. The Load flag check at the top already skips the handler while the form is filling the grid, so binding it is enough. The misspelled name can stay as it is. I still need to look at whether the form also wires this handler with AddHandler somewhere, because that would make it run twice.

For the split, the code already detects CRLF with Contains(vbNewLine) but then splits on vbCr alone. That leaves a leading LF on every line after the first. The ^XA test trims it away, but the lines that are kept carry the LF into Codigonovo. Splitting on the full vbNewLine string with StringSplitOptions.None fixes this and keeps empty lines in place, as trimming each line afterwards would too. The LF-only branch does not change. A test should run a CRLF template through the form and check that the generated output has no stray LF and still keeps content such as accents and the FN fields.